The FileAccess code of the device application management plugin does not build on its own. Several files import namespaces that this layer has no reference to, and some expected types and call signatures do not line up. It should compile cleanly without depending on the plugin layer above it.

This file imports the DeviceApplicationManagement.Plugin and Common.Extended namespaces next to the DataAccess ones. The Plugin namespace probably sits above FileAccess, so making it resolvable would mean referencing the consumer from the consumed library. I would rather drop the imports than add project references. That only works if nothing in the file actually uses a type from those two namespaces, and a build will confirm it. If something does, the type must move down or be replaced, not re-imported.

The same cleanup applies elsewhere: stale usings for SrvcData, libdata, Archive and ArchiveFile go. Application.EnumClosedApplications needs a ClosedApplications root type to deserialize the closed-application list. The SaveFileToTemp call has to pass ref, not out. The main check is that the FileAccess project builds. A deserialization test of the closed-application file would also pin down that root element.